Several identifiers across the codebase are misspelled. Examples are the `jumpffect` field that holds a `JumpScaleEffect`, a menu button called `btnHepl`, and a tower field `damegeType`. These typos make the code harder to read and search. We want them renamed to correct spellings without changing any behaviour.

In this class the private `JumpScaleEffect` field is named `jumpffect`. It is created in the constructor from `bgSprite.Scale`. In `Update` it is checked with `Finished()`, restarted with `Run(0.05f, true)`, and its `Update(gameTime)` result is assigned back to `bgSprite.Scale`. The name is only a typo. Renaming it to `jumpEffect` at the declaration, the construction and the three uses in `Update` leaves the logic untouched. The field is private, so no other class can refer to it by name.

This cleanup spans other files too. The map screen has its own `jumpffect` field, which it also passes to `PositionUpdate`. `Menu` exposes a public `btnHepl`, which becomes `btnHelp`. The fire and ice towers set `damegeType`, which becomes `damageType`. That field is probably declared in a shared tower base class, so the base declaration and every other tower that uses it need a look. Public renames like `btnHelp` could break outside callers, so I still have to search for any remaining references. There is no new behaviour to test. The main check is that everything compiles and that the pulsing background scale still animates as before.